On Lenovo machines whose firmware exposes its WMI TDP interface, the TDP code still writes power limits only through the power-limit driver, so the firmware's own custom power mode and package limits go unused. The processor the TDP code gets should be Lenovo's firmware interface wherever it exists, falling back to the driver elsewhere. Failures must be logged, not crash the app.

Today ProcessorManager always hands out a PowerLimitDriver, and the LenovoWmiTdpProvider is a standalone IDisposable that can probe, read and set the sustained, slow and fast limits through LENOVO_OTHER_METHOD, and switch to custom mode through the game zone class. It is not an IProcessor, so the manager cannot return it. I want the provider to implement IProcessor, and the manager to pick it when HasFirmwareInterface reports the interface exists, otherwise the driver. Wrapping the provider in the existing interface is simpler than adding a second code path in the TDP code.

SetTDP has to switch to custom mode first, by invoking SetSmartFanMode with CustomMode on _gameZone. Then it writes stapm to FeatureSustained, slow to FeatureSlow and fast to FeatureFast in that order. HasFirmwareInterface only says the interface exists, and the provider can still be unavailable, for example when the process is not elevated. So when IsAvailable is false I log UnavailableReason and return without writing anything. Any exception from the WMI calls is caught and logged with all three values, so the caller is never thrown at. I should check whether IProcessor declares other members the provider must also implement. A test should pin down four things: the skip when unavailable, that the mode switch comes before the writes, the mapping of each argument to its feature, and that a WMI failure is logged rather than thrown.